There is no automated check that the UK's «Основная информация» report shows that UK's payments correctly. The scenario to cover: a user registers a contract (UK) through its card, enters two payments under it through the payment card (150 USD credited and 40 debited), then opens «Основная информация» from the UK list. The report's subreports should list both of the UK's payments. Its «Информация о зачислениях» section should show, per currency, the credited total, the debited total and their difference. This matters because these totals feed reporting, and a regression here could go unnoticed.

Reports_TotalsTests already checks per-currency sums. The neighbouring test expects six values for currency "978". What it lacks is the UK-level path: a UK registered through its card, payments bound to it by its N_PS, and the main report opened from FrmMDI_UK. The DocumentJobs helper probably already offers RegisterUK, AddPayment (with direction and nPS arguments), Rows, Open and Answering, but I still need to confirm those signatures. RegisterUK returns the PS_ID, not the N_PS. So I look the row up in UK_SELECT by the resident and match on PS_ID, then trim N_PS before passing it to AddPayment.

Reading the rendered output is the awkward part. I don't want to reach into the report engine. Instead I pull FrmReportViewer's private static Viewer field by reflection and take the text of its first child control. That text seems to be split into sections under "--- name ---" headers, with rows of pipe-separated cells. I parse each section up to the next header. I make sure the viewer forms get disposed in a Finally block so that later tests don't inherit open windows. I also assert that jobs.Messages is empty, so that any message box raised during ViewReportMain fails the test and shows its text.

The test pins down three things. First, the «Зачисления» section contains exactly two rows containing "10100", which is probably the account or code these payments post to; I still need to check that. Second, the «Информация о зачислениях» section has a single row for "840". Third, that row reads 150, 40, 110, repeated twice, in the same six-column shape as the existing 978 case. I parse the numbers with CurrentCulture because the report formats them with it. Any change to the report's output is outside this test and needs a separate look if the assertion fails.